The main window's status line is driven from several partial files of MainWindow, and they do not agree on how to mark a status as an error. The group-drive and Scratch handlers pass one flag name, while the ScratchJr handler uses a "busy" flag and a "warning" flag for the same failures. The result is a status API that is hard to read and easy to misuse. I want every failure path, including expired session, missing drive, WebClient problems and browser timeouts, to report errors the same way, with the Polish messages unchanged.

In this part of MainWindow, every failure branch ends with a call like SetStatus("…", error: true). The group-drive connection handler does this for an expired session, GROUP_DRIVE_NOT_ASSIGNED, the WebClient InvalidOperationException, a Win32Exception with code 1223 during the "webclient-config" stage, other Win32Exceptions, IOException, generic CandidateAuthException and the catch-all. The Scratch launch handler does the same for the early "NeedsAuthLogin" guard, the expired session, STARTER_UNAVAILABLE/STARTER_UNSUPPORTED, DEFAULT_BROWSER_BOOTSTRAP_TIMEOUT, other auth codes and the final catch. The ScratchJr handler in the other partial file expresses the same idea as isBusy: false, isWarning: true, and sets progress with isBusy: true.

The root problem is naming. SetStatus is a single member of a partial class, so every partial file has to call it with the same parameter names. Each file has grown its own vocabulary, and an "error" for one handler is a "warning" for another. There is also a readability issue here. Nearly every catch in this file binds the exception to a variable called error, so error: true sits right next to an exception variable with the same name. At a glance it is unclear whether the argument is a flag or the caught exception, even though C# resolves the named argument to the parameter.

I am settling on two names. isError marks a failure, and showProgress carries the busy/spinner state that isBusy meant in the ScratchJr file. isError says plainly that the flag is a boolean, and it no longer shadows the catch variables visually. I am not keeping a separate warning flag. Every ScratchJr path that used isWarning is a real failure with the same meaning as its Scratch counterpart, so a third visual state adds nothing. I also thought about renaming the catch variables instead and leaving error: as it is, but that fixes only this file and leaves the mismatch with the ScratchJr handler.

In this file the edit is mechanical. Each error: true becomes isError: true, and the message text, the order of the catch filters, and the assignments to code and auditCode stay exactly as they are. The flow around them does not change either. ShowCandidateProfile(null) still runs before the expired-session message, and the early return in the Scratch launch guard still happens before the audited try. I need to watch every call site carefully, because a missed one will fail to bind.

Elsewhere, the SetStatus declaration itself has to take the new parameter names, probably with defaults so that plain informational calls still need only a message. The ScratchJr file moves to showProgress and isError, and its ShowCandidateProfile calls switch to a shorter positional form, so that method's parameters are probably changing too and its body needs a look. Any other partial files or helpers that call SetStatus still need checking for the old names.

For verification, the key point is that the whole partial class binds against the one signature. Beyond that, a test or a manual pass should confirm that a failure, for example a forced DEFAULT_BROWSER_BOOTSTRAP_TIMEOUT or an expired session, puts the status into the error presentation with the same Polish text as before. It should also confirm that the success path, such as the ScratchJr "otwarto" message with showProgress: false, clears both progress and the error state.